The tesla gun misbehaves in two ways. After the first frame, the measured beam length can be wrong, so the lightning can stretch too far or too short. Also, when firing stops, the looping gun sound keeps playing. The beam should match the aim point every frame, and the loop should go quiet when the gun is released.

Each frame, the aiming code reuses tempVector. It writes touchPos.x and touchPos.y into it and then measures the distance from sparksTransform.position. The comment assumes the z component is still zero, but tempVector is probably also used later to set the beam's scale, so its z carries last frame's value into this frame. That stray depth goes into Vector3.Distance, which makes distance too large. I'll reset z to zero before measuring and update the comment to say why. That is simpler than adding a second vector, and it keeps the per-frame allocation-free pattern the code already uses.

In the stop path, the code plays lightningGunClose with loop set to false but never stops lightningGunLoop, so the hum carries on. I'll stop it, with a null check to match the existing guard on the close clip. A test should pin down that distance equals the planar XY distance on every frame after the first, and that the loop source is not playing after release.